The link code that builds geometry, positions travelers and reads links from XML is hard to follow. It is built on members whose names say nothing: node positions, vector length and direction, X/Y/Z coordinates, the current run, the check for whether a model holds simulation data, file-version and name-mapping helpers on the read context, and traveler edge accessors. Nobody can review or fix the interpolation or serialization logic without first working out what each call means. These members should get names that say what they are. Behaviour must stay exactly the same.

Right now the link class calls members like endNode.dpV, direction.A(), direction.B(), vertices[i].aqG/aqg/aqH, Coordinator.bwj.O(), Parent.DG(), context.L(), context.K(), context.A(name), definition.t(name) and GetRefM().bv(). Reading GetStartDirection, the segment-length computation or the traveler interpolation means keeping a private glossary in my head. For example, direction.A() is the segment length that feeds GetCumulativeLengths and SetTotalLength, and direction.B() is the unit vector scaled by length times fraction. The logic itself looks right. The names are what make it hard to check.

My plan is a pure rename at the declaration sites, with every caller updated to match. The new names are Location for a node's position, Magnitude() and Normalized() on Direction3D, X/Y/Z on both LocationData and Direction3D, and LocationData.Origin for the zero point used when a vertex is created. Then currentRun.SiteObjectsRunSpace() for the run lookup, HasSimulationData() for DG(), and FindProcessByName for t. On the read context: GetFileVersion, MapsNames, MapName and TakeNetworksWaitingFor. Elsewhere: GetStoredDouble for bv, ResolveBooleanValue for the boolean ref resolver, and Height/Depth/Width on the resize info. Entity() and EdgeType() on the queue's edge node become the properties Entity and EdgeType, and ReversesDirection() becomes IsReversed(). I'm choosing a rename over thin wrapper methods. Wrappers would leave two names for everything, and the short names would keep spreading into new code.

The risk is swapping something that only looks like it maps one-to-one. The resize info has three similar fields, aSZ, aSz and asA. In the resize method, aSz goes to Height, asA to Depth and aSZ to Width. The Width value is still what gets written into GetRefK().ejP as a string, with GetRefJ() set to "False". The call to base.A keeps its argument order: width, height, then depth. The vertex property rows build LocationData from (value, Y, Z), (X, value, Z) and (X, Y, value), the same as before. The exit heading for the start node is still the negated first unit direction, now written with X/Y/Z.

The null-conditional chains keep their shape. The useRunSpace path and UpdateGeometry still check Parent?.Coordinator before calling HasSimulationData. RefreshVehicleSpacing still checks definition.Coordinator and then HasSimulationData. The network collection's IsReadOnly, Add, Clear and Remove still throw or report based on the same simulation-data check. LoadOldDefaultValuesForLoadFrom still applies the old defaults when the file version is <= 15. MapInstanceName still splits an instance name and maps only the second part when it has exactly two parts.

Since these members are shared, the other users have to move in step. The route-link runtime file uses X/Y/Z when it reverses a direction, GetStoredDouble for the constant capacity, and GetHierarchicalName for capacity errors. The process definition reaches Coordinator.currentRun in the same way. I'll also sweep the rest of the project with the compiler to catch remaining references to the old names. Any reflection or string-based lookups still need a look, because the compiler won't flag those.

Tests should pin down the behaviour around the rename. Segment lengths and cumulative lengths for one-segment and multi-vertex links should stay the same, including the scaled case where the documented example gives [10, 22]. Interpolated positions along the first, middle and last segments should also stay the same. Resize should keep the width, height and depth assignments in order. An XML round trip with instance-name mapping should still resolve start and end nodes. A file of version 15 or lower should still get the old cell-spacing and auto-align defaults. Finally, the network collection should still refuse edits while the model has simulation data.